The controls and form base classes this form depends on have moved to new namespaces: the "Dalratra" segment of InheritsDalratra, DalratraControls and EnterDataDalratra becomes "Xtra". The variable-units customization form, FrmCustomVUnits, still uses the old names, so the project no longer builds and the form cannot open in the designer. It needs to use the new namespaces and resolve every type unambiguously, with no change to its behaviour: the same ribbon buttons, search fields, grid columns, level choices and refresh logic.

FrmCustomVUnits derives from DataForm, which it gets through a using directive for Dalratra.Forms.InheritsDalratra. Most of its control types are written with full namespace paths. The ribbon buttons BtPrint, BtClose, BtSave and BtRefresh are typed as Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton. The grid Tv, the numeric NmbVUCount and the seven XtrSearchData fields come from Dalratra.Controls.EnterDataDalratra. The same full paths appear in several places: the field declarations, the constructors in InitializeComponent, the static XtrGridTools.AddComo and AddSearchCol calls that build the Level and Variable Units columns, the array that BtRefresh_Click loops over, and the signature of Tv_AfterCellValueChanged along with the CellEventHandler delegate the designer code uses to wire it up.

The library has renamed those namespaces to InheritsXtra, XtraControls and EnterDataXtra, so none of these paths resolve any more. The related forms are being moved the same way. FrmCustomizPrices, FormSearcher and ScheduleReceivables get the identical rename, and FormDataEntryDalratra becomes FormDataEntryXtra. This form needs matching treatment.

I am going to rewrite each fully qualified name in place rather than add using directives and shorten the names. Much of this text lives in InitializeComponent, and the WinForms designer regenerates it with full names anyway. A shortened version would probably be reverted the next time someone opens the form in the designer. Keeping the existing style also keeps the change mechanical and easy to check. The using for Dalratra.Forms.InheritsDalratra becomes Dalratra.Forms.InheritsXtra so that DataForm still resolves. Some namespaces are untouched by the rename and stay as they are: Dalratra.Controls.Ribbon.XtrCheckBox for ChkSave, the CYDETOR.CompatibleWithProgram panels and tabs, and Explorer.StyledCheckBoxes. I have to be careful not to rewrite these by mistake.

I am also adding an alias, StringAndInt = StaticClasses.StringAndInt. The form works with keyed lists, and StringAndInt is probably used somewhere further down. Once the renamed namespaces are imported, that short name may match more than one type, so the alias binds it to the StaticClasses version. FormSearcher gets the same alias. I still need to check which StringAndInt this file actually used before the change, so the alias does not silently switch it to a different type.

There are a few edge cases. The handler signature and the delegate in the += wiring must both name EnterDataXtra types. If one is updated and the other is not, the build fails with a missing namespace, since the old path no longer resolves. The foreach in BtRefresh_Click declares both its loop variable type and its array element type, so both need the new path. The .resx or designer metadata might also store type names as strings, and I should look at that. Other forms in the project that still use the old names will fail the same way and need the same sweep.

For verification, the main check is that the solution compiles with no remaining references to DalratraControls, EnterDataDalratra or InheritsDalratra. The form should then open in the designer without errors. At runtime, I want to confirm three things. The grid should show the Level combo with choices 1 to 5 and the Variable Units search column. Editing a cell should still reach Tv_AfterCellValueChanged and run CheckCellValue. Clicking refresh should still walk all seven search fields and build the filter as before.